The helper that computes how many times a prime divides m! is named just `f`, so the binomial coefficient code reads as opaque arithmetic. Give it a descriptive name so the prime-factorisation logic is self-explanatory. Behaviour must stay exactly the same.

Today the binomial path loops over `primes` up to n and raises each prime p to the exponent f(n, p) − f(r, p) − f(n − r, p). That power is then multiplied into `result`, with overflow and timeout checks after each step. `f` is a private recursive helper that returns 0 when m is 0 and otherwise returns m/p plus f(m/p, p). This is Legendre's formula for the exponent of p in m!. Nothing in the name says so. A reader has to work out the recursion before the binomial loop makes sense.

I'm renaming it to `FactorialExponent` and updating its three calls in the binomial loop and its own recursive call. The body, the recursion, the `checked` subtraction and the loop's early returns stay untouched. The single-letter `Z` helper in the Complex type gets the same treatment and becomes `IsZero`. The helper is private, so only its own class needs a check for other callers. Existing binomial tests should still pass unchanged. A spot check like C(10, 3) = 120 is worth keeping.